The native invoke binding treats its exception slot as an `out` parameter: the runtime only writes to it and never reads it. The wrapper methods in this file, such as the static `GetInvoker0` and the `GetRef` accessor on `Wrapper_IMemoryReference_UnityEngine_XDRaycastHit_`, still pass that slot by `ref`. That misstates the contract and probably no longer compiles against the binding. Each call should pass the slot the way the binding declares it, with native exceptions still raised as managed ones.

Both wrappers here call `IL2CPP.il2cpp_runtime_invoke` with a local `___exp` that starts as `default(IntPtr)`. Each passes it by `ref`, then hands it straight to `Il2CppException.RaiseExceptionIfNecessary`. `GetInvoker0` goes on to wrap the result as a delegate. `GetRef` unboxes the result as a `UnityArrayRef` and dereferences it, and its only guard is that exception check. The slot is output only, so `ref` is wrong here. The other generated wrappers (Vector3, RaycastHit, RaycastHit2D, IDisposable and the `GetDelegate` helper) are moving to `out` together, so this file has to follow or it stops matching the binding.

The smallest fix is to change the argument modifier at each call site from `ref` to `out`. I'll keep the `default` initializer even though `out` doesn't need it. If the native side ever returns without writing the slot, the local still reads as zero, so a successful call doesn't raise a spurious exception. I won't add a null check before the unbox in `GetRef`. That is a separate behaviour question, and the other wrappers are taking the same mechanical change only. The comment there about relying on the exception check stays as it is.

The remaining generated wrappers that aren't in view probably still pass `ref` and need the same edit. The generator template likely needs it too, so that regenerated output stays consistent. A test should cover two cases. A native call that throws must still surface as a managed exception. A successful `GetInvoker0` must return the wrapped delegate, or null when the native result is zero, with no exception raised.